The WinUIHybrid projects carry a lot of stale `using` directives. Many point at namespaces or libraries this code no longer needs, such as the Crownwood docking library, AMS.TextBoxes, old DataAccess aliases and WinUI.ComponentsVB. That keeps unused assembly references alive and makes it hard to see what each form or control really depends on. The Cultural Resources OBDERIO summary view should build with only the imports it actually uses. Its base class should still resolve after the cleanup, and the control's behaviour should stay the same.

The summary view control pulls in a long list of imports and aliases: AMS.TextBoxes, Crownwood.Magic.Docking, the DataAccess and DataAccess_QUABEVIK_OBDERIO aliases, RTClasses, CommForms, MagicLocalLibrary.dOOdads, DTO, the MagicProperties namespace and WinUI.ComponentsVB. As far as I can tell, none of them is used in this file. The aliases are not referenced anywhere in the file, and I don't need to check the designer partial for this class, because aliases and usings are per-file and a removal could hurt only this file. I'll keep the DevExpress, Cts, Win, RediFormClasses, RedHandlers, CBR, SFClasses, CommonHybrid and dOOdads imports, since the grid, report and handler code leans on them.

The base class is written as Win.SummaryViewObjectsBase. SummaryViewObjectsBase probably lives in Alvavik.WinUIHybrid.SummaryViewUserControls, the same namespace as this class. If so, the Win-qualified name only resolves through another file that puts it into Alvavik.WinUIHybrid itself, or through some import chain. I'd rather not count on that. Spelling it Win.SummaryViewUserControls.SummaryViewObjectsBase makes the reference explicit, and it keeps resolving no matter which other usings go away. I prefer this to adding yet another using just to reach the base type.

The same pruning runs across the sibling forms and handlers. One of those files also needs a small enum rename fix, EFinalValueSetBehaviors. The check is simple: the solution must compile without warnings about missing types. This summary view must still load and show its Prov/Manf and History tabs, and the order of its Controls.Add calls stays as it is.